When a category is hidden in settings, the Live catalogue's "All channels" entry and its "N channels" count still report the playlist's full total. The list itself shows fewer. The count and the rail badge should match what the list actually holds, so users aren't misled.

Today, TotalCount in CatalogueViewModel reads straight from the shell's snapshot (LiveCount, MovieCount, SeriesCount). That is the whole playlist's total, so hidden categories are ignored. The rail's "All" entry only narrows the count when a language is active: it sums Categories filtered by that language and otherwise falls back to TotalCount. After a user hides "FR | Sport", the list shows fewer channels, but the "All channels" badge and CountText still carry the snapshot number.

I'll make TotalCount sum ItemCount over Categories, which probably holds only the visible ones, filtered by ActiveLanguage when one is set. The rail's "All" entry then uses TotalCount directly and the duplicated branch goes away. Patching only the rail would leave CountText wrong.

The settings test should hide a category, select the All entry, wait for loading to finish, and check three things agree at 6: the entry's CountText, the catalogue's CountText, and Items.Count. The language-filtered movies test should likewise check "3 movies".